When the Array Properties tab is open for one array and the user picks "Project > Edit Array" for a different array, it is unclear whether the pending edits reach the first array and whether the tab then shows the newly chosen one. The UI test should prove that edits are committed to the old array, the tab switches to the new array, and its properties show the right array type.

Right now the test edits the lobe degrees of the second array (an IC8) through properties.getProjectProperties and setProjectProperties. It then leaves the tab by setting Tabs(window).SelectedIndex to 0 and checks that second.Lobes[0].Degrees became -8. That covers leaving the tab and nothing else. The case users probably hit more often is going straight from one array's properties to another through the Project menu. That path also has to commit the pending edits, and it has to rebind the tab to the new array. If it doesn't, edits could be lost, or written into the wrong array.

I'll get `first` from project.getArray(0) earlier, so the later layout-menu part can keep using it. Then I click "Project", "Edit Array", first.Description + " (IC32)" in place of switching tabs. After that I assert three things: the -8 degrees landed in `second`, properties.BeamWare2ArrayID now equals first.ID, and the FixingObject identifier in the scene maps to RHArrayType.IC32 through RHArray.getIndexFromBW1FixingObject. That last check shows the tab reloaded the new array's data and didn't just change its ID. Once those pass, I set SelectedIndex to 0, so the removal steps that follow still run from the same tab state as before.